The TxtWrite method in Smis.Core names its file-name and directory parameters p_1 and p_2. Callers and readers cannot tell which argument is the name and which is the path, and the order (name first, directory second) is the reverse of how the two are joined. Clear, descriptive parameter names are wanted so the method reads correctly and is harder to call wrongly.

TxtWrite takes a list of lines, p_1, p_2 and a flag bz. The body creates p_2 as a directory if it is missing and then builds the full path as p_2 + p_1. It deletes the existing file when bz is set, then opens it for append, or for create if it did not exist. The XML doc already says p_1 is the file name and p_2 is the path, but the bare identifiers hide that. Because p_2 comes first in the concatenation, it is easy to swap them. I will rename them to fileName and filePath, and update the param tags and every use: the Directory checks, the FileInfo and both FileStream constructions.

I am keeping the parameter order and the types, so positional callers still compile and behave the same. Only callers using named arguments with p_1 or p_2 would break, so I still need to search for those. The plain concatenation still needs filePath to end with a separator; that behaviour stays as it is here. No logic changes, so the existing append and overwrite behaviour should stay pinned by any current tests.